The application host tests leave two behaviours unchecked. One is how the window title is chosen when Application.xml gives no title. The other is how URL stream opening fails for an unknown scheme or a missing embedded resource. Regressions in either would go unnoticed, so tests should pin both down.

The existing tests already check that an explicit title ("Mine") reaches _Title after Run(). Nothing covers an Application.xml that names only the Configurator, Cytera.Verde.ConfigurationStore.ApplicationConfigurator. In that case the host probably falls back to the application name, which should give "Tested" in this fixture, and I want that fallback asserted. I write the minimal XML into _Folder, run, and compare _Title.

The second gap is in the stream layer from Cytera.Mesa.Io, which needs a using directive. I build a UrlStreamFactory that has only a ResourceStreamFactory registered. An "ftp://x" URL has no protocol factory, so it should throw IOException, and the message should include the URL so the failure is diagnosable. A resource URL for a nonexistent None.ico under ApplicationHost should throw FileNotFoundException, not return null or a generic error. Both are exception-type contracts that callers rely on, so the tests assert the exact types. I check the message only where it matters.